In the account settings form, the "send test email" buttons on several tabs ignore that tab's own SSL checkbox. They all follow the SSL setting of the first account, so a test can fail or pass for the wrong reason and users cannot trust the results. The "Email da Azioni" tab also has no working test at all, unlike the other tabs. Each tab's test should use exactly the server, credentials and SSL choice entered on that tab, and the Azioni account should be testable the same way the others are.

Each test handler in this form builds a MailMessage, creates an SmtpClient for the tab's server with the tab's credentials (held in userCheck and pwdCheck), sets EnableSsl and calls Send while the wait cursor is shown. Errors go through mostraErrore, and the cursor is reset in Finally. The recesso test already reads its own checkbox, ckbSSLRecesso. The tests for the Eva, EvaCli and EvaDisp tabs all read ckbSSL.Checked, which is probably the checkbox on the main mail tab. So the STARTTLS choice for those tests depends on a box the user is not looking at. A server that requires STARTTLS fails whenever the main box is off, and a server without it fails whenever the main box is on. The fix is to point each handler at its own tab's checkbox: ckbSSLEva, ckbSMTPSSLEvaCli and ckbSMTPSSLEvaDisp. I should confirm in the designer that each of these names really belongs to the tab its handler tests, because the naming is not uniform.

The Azioni account (account 2) needs a test handler. The button that starts it is named Button1, and I wire to that name rather than renaming it here. It has to exist on the Azioni tab in the designer, which still needs a look. I follow the shape of the other tests. Salva(False) runs first, so the entered values are saved before the test, and it is called before the wait cursor as in the siblings. The sender and recipient come from txtemailAZ, with semicolons in the recipient turned into commas. The server comes from txtSmtpAZ, the credentials from txtuserAZ and txtpwdAZ, and STARTTLS from ckbSSLAZ. I read the fields directly through SupportUtility.Utility.TryParse instead of through userCheck and pwdCheck, because those variables are set per handler for the other tabs and nothing here prepares them for Azioni. I leave the success message and error path the same as the other tests so every tab behaves alike.

There are some edge cases. An empty or malformed address makes the MailAddress constructor throw. That is caught, shown through mostraErrore, and the cursor is restored. If the email field holds several addresses separated by semicolons, the recipient list handles them, but the From address would still be the raw string and probably fails. That matches the other tests, and I won't change it here. Send blocks the UI thread until the server answers or the timeout runs out, as it already does elsewhere.

A few related things in the form need to change along with this. Opzioni_Load has to actually be hooked to MyBase.Load. The enable-checkbox handlers for the Eva, EvaCli, EvaDisp and Recesso tabs should run after loading, so each tab's fields reflect the stored state. The validation message should build up lines instead of overwriting earlier ones, so the Azioni and PEC complaints both show. Closing should use Close so the dialog ends cleanly.

For testing, I would check against a local SMTP stub that each tab's test follows only its own SSL box. Toggling the main ckbSSL must not change the Eva, EvaCli or EvaDisp outcome. The Azioni test should send with the Azioni credentials, and a blank Azioni address should give an error dialog, not a crash.